The code that builds editor controls for settings fields reads each field's current value through a method call, and does so dozens of times. Other binding, builder and chart code reads the same values in the same way. This is noisy and inconsistent with how the fields expose their other data, such as Name, Filter, MinValue and InfoText, which are all properties. We want every place that reads a field's current value to use the property-style Value accessor. Every editor must be created and filled exactly as it is today, so that settings dialogs look and behave the same.

Right now CreateControl in App.Binding takes a ConnectionField and switches on its type code to build the matching editor. Each branch pulls the current value with prop.GetValue(). The local obj at the top is seeded this way, and so are the numeric host, the free-unit toggle handler, the decimal numeric, the range slider, labels, color and checkbox editors, date pickers, combo boxes, file browsers, instrument and account pickers, and the later cases up to the menu control. Several branches call it more than once in a row, for example a null or type check followed by a cast. Most other data on the field is already read as a property: Name, Filter, FileFolder, MinValue, MaxValue, DecimalPlaces, Increment, InfoText, AllowNone, DateOptions and ArgAsObject. GetValue and GetParams are the odd ones out.

What I want is to read the value as prop.Value everywhere in this factory. The same goes for the related binding code that pushes values back into existing controls, the builder code that copies PropertyItem values into script inputs, and the chart code that restores its properties. This is a rename at each read site, not a restructuring. Each expression keeps its exact shape: the same casts, such as (int), (bool), (DecimalValue), (long)(double) for ticks and Convert.ToInt32 with its half-to-even rounding; the same as-conversions; and the same ToString comparisons in the combo selection loop. I do not want to fold repeated reads into locals while doing this. That would be a separate behavioural question, and keeping the reads one-for-one makes the equivalence easy to check.

Some things are left alone on purpose. prop.SetValue(value) in the BoolEditor branch stays a method call. Only reads move, and writing the clamped value back happens exactly as before, after the ValueChanged handler is attached. prop.GetParams(), prop.GetDataType() and prop.TypeCode are untouched. The DoubleValue passed into the toggle host also has its own GetValue(), which belongs to a different type and stays as it is. I must not sweep that up by text search, and the same goes for the SetFreeUnitState call inside the CheckedChanged delegate.

The main risk is that Value does not return exactly what GetValue returns. If GetValue computes or converts on each call, Value has to return the same result, including null when nothing is stored. Many branches depend on null and on the runtime type: the "is ButtonAction", "is string", "is object[]" and "is ValueRange<TimeSpan>" checks, and the as-casts to Tuple, List<InstrumentDescription>, CheckedItemsValue and DateSchedule. I need to look at how Value is defined on ConnectionField and PropertyItem before relying on it. I also need to decide whether GetValue remains as a thin wrapper for callers I have not touched. Either way, every site in these files moves over, so the code uses one idiom.

Other files change with this one, and more sites probably exist elsewhere in the project. A build will catch any read I miss only if GetValue goes away. If it stays, I should search for remaining uses on these field types and convert them too. I will leave alone any that belong to unrelated classes that happen to share the method name.

For tests, I would pin down that for representative type codes the created control carries the same initial state as before. That includes checkbox Checked, ColorEditor SelectedColor, the selected item of a combo box including the LookupTable path, the DateFromTo tuple versus the tick-based date, FileBrowser Path, the BoolEditor clamp and write-back, and the OptionalEditor and ButtonAction type checks. I would also check that a null value in the instrument picker branch still leads to an unresolved instrument.